Some identifiers in the ad code are misspelled: the Supersonic video availability flag is spelled as "SuperSonice", and the Supersonic reward callback's parameter has a cryptic short name. The same kind of misspelling shows up in the full-screen ads' AppLovin load flag. These should be spelled correctly and named clearly, so the ad-handling code is easier to read and search. Behaviour must stay exactly the same.

In VidoeCheck, the private static flag isSuperSoniceAvailable records what VideoAvailabilityChangedEvent last reported. The show-video path checks this flag before it calls Supersonic.Agent.showRewardedVideo. The misspelling makes the flag hard to find when someone searches for "Supersonic". The reward callback's parameter, ssp, tells the reader nothing. I'll rename the flag to isSupersonicAvailable at its declaration, its one read and its one write, and rename the parameter to placement. The parameter is only a local name, so the event subscription is unaffected. The class name VidoeCheck is also misspelled, but I'm leaving it alone. It is a MonoBehaviour, and renaming it probably means renaming the script file and possibly fixing up scene or prefab references. That is a bigger, riskier change than a name cleanup.

The same tidy-up applies to the full-screen ads class, where didApplovingLoad becomes didAppLovinLoad. Both fields are private static, so nothing outside their classes should refer to them, though a quick project search is still worth doing. No logic changes. A test, or just a manual check, should confirm two things: the rewarded video still shows only after availability is reported as true, and the reward callback still adds amount to GSApp.Moneys.